When the conversion to dfs0 fails, the error only goes to the console. The status and the log file say nothing about it, so a user sees no sign of the failure. The reader on the raw file also stays open afterwards. Failures should show up as an error, and the raw file should be released.

Today the creation routine catches any exception and writes "Error: " plus the message to the console. A GUI user never sees it, and the log file gets no entry. The StreamReader on the raw file is never closed on the normal path either, so the file stays locked after a successful run. The preview reader has the same leak when it fails. My plan is to keep the message in a local sError, write it to _logfile, and probably use it as the status text too. I will close sr after the read loop and in the preview's catch block.

The tests need a way to drive a creation whose raw file is gone. The FormDriver helper should return the status and the log text, so one test can check that the status starts with "Error: " and matches the logged line. The existing conversion test can also end by appending to the raw file, which fails if the reader is still holding it.